The WinForms client's forms and controls are inconsistent. Their designer-generated layout code is laid out differently from one form to the next, and status messages mix "……" and "…" with "...". I want one consistent convention so the designer code is easy to find and maintain, and every ellipsis is written the same way.

In the welcome form, InitializeComponent sits after the close logic with nothing marking it off from hand-written code. lb_info starts out as "正在启动，请稍候……", using the full-width Chinese ellipsis. Elsewhere I am normalising: the login form's status text becomes "登录成功，正在进入...", and the upload bar's "正在评分…" becomes "正在评分...". Some controls are getting their InitializeComponent moved into partial-class designer files. For this form I keep InitializeComponent in place and only wrap it in a "组件设计器生成的代码" region. That gives the same visual grouping without splitting the class, and I don't need to check whether the welcome form is already declared partial.

The only behavioural difference is the label text, which now ends in three ASCII dots. Layout and other properties stay as they are. A test, if any, should check that lb_info.Text is exactly "正在启动，请稍候..." after construction. I also still need to look for other places that show "……" or "…" so they can be converted too.